Scripts that reach shared game services through the `Global` facade use several unclear, inconsistent names for the same things. Player and session state such as `GameInfo` and `HellModeCurrentLevel` is reached as `GameImance`, `gameData` or `lko`. Helpers like `GetChild` and `IsHellModeBoss` are reached as `NGUITools`, `lky` or `GetPacker`. This makes the boss HP gauge and similar UI scripts hard to read, and easy to confuse with the NGUI library's own classes. Each service should have one descriptive accessor, used the same way in every script: `Global.Player` for player and session state and `Global.Util` for helpers. Gameplay behaviour must not change.

The boss HP gauge does its setup in `Start`. There it subscribes `OnPause` to `OnTogglePlay` and `HideObject` to `OnBossDestroyed`, both through `Global.GameImance.GameInfo`. On hell difficulty (`GameDifficulty == 2`), it picks the boss or middle-boss line count based on `Global.NGUITools.IsHellModeBoss`. It then scales that count by `Global.GameImance.HellModeCurrentLevel` and takes the boss level from the same field. The UI setup finds its sliders, sprites and labels by name through `Global.NGUITools.GetChild`. The logic is fine. Only the way it reaches shared services is the problem.

The cause is that `Global` exposes the same services under names that say nothing about what they are. `GameImance` reads like a typo and does not say it holds player and session state. `NGUITools` is probably easy to mistake for the NGUI library's own static utility class, which is a real hazard in a file that already uses `UISlider` and `UILabel`. Other scripts reach the same objects as `gameData`, `lko`, `lky` or `GetPacker`. So anyone reading a call cannot tell whether two scripts share state.

I am renaming at the call sites to one accessor per role: `Global.Player` for game info and hell-mode level, and `Global.Util` for child lookup and boss classification. The alternative the code itself suggests is keeping the old names as extra aliases next to the new ones. That would leave two spellings alive, and the confusion would come back as soon as someone copied an old call. A full switch lets the compiler find every leftover use once the old members are gone.

The risk is that a renamed accessor returns a different object than before. If `Global.Player.GameInfo` is not the exact instance that raises `OnTogglePlay` and `OnBossDestroyed`, the gauge silently stops pausing or hiding, and nothing fails at compile time. The same goes for `HellModeCurrentLevel`: if it read a different field, the hell-mode line count and displayed level would drift. I still need to check in `Global` that each new accessor returns the same object the old one did. `GetChild` must keep its lookup semantics, since every gauge element depends on it and a null would throw on `GetComponent`.

This is not local to one file. The other scripts that use the old names move to the same accessors in the same pass. These include the parts panel handler, the party invite popup and the boss attack behaviour, which also see pool and bound helpers renamed. The `Global` definitions themselves must expose the new names. After that I should search the project for any remaining use of the old names, including scripts that only compile in some configurations.

A test should pin down behaviour, not names. On hell difficulty, it should check that a hell-mode boss gets `HellModeBossLineCount + HellModeCurrentLevel * HellModeBossLineCountPerLevel` lines and a middle boss gets the middle-boss formula. It should check that `BossLevel` equals the current hell level. Raising `OnTogglePlay` and `OnBossDestroyed` after `Start` should still reach `OnPause` and `HideObject`. A clean project build with the old members removed confirms nothing still refers to them.